The tray and selection scripts for the dress-up mini-games use throwaway local and field names such as des, dd, n, c, v, g, slc and O. These names say nothing about what the value is. In the tray's begin state, des actually holds the starting position, not a destination. One call also passes a bare numeric event ID. This makes the animation and selection code slow to read and easy to misread. I want these names replaced with descriptive ones and the numeric ID replaced with its named constant, with no change in behaviour.

In GL10SelectThingsBase, BeginState stores the tray's current position in a field called des and an offset in dd. The offset is the distance from that height to 0.7 above the bottom of the camera view. Execute moves the tray from des by dd scaled by m_backCurve. The name des reads as "destination", but the value is the origin of the slide. I will rename it to origin, and dd to offsetY. The exit state does use des as a fixed anchor at (0, -4, -5), so there des keeps its name and only dd becomes offsetY. Renaming both states' fields the same way would mislead in the other direction.

In the child setup loop, n holds the single second-to-last character of the child's name, which is parsed as a 1-based shadow index. It becomes digit. The parsing itself stays as it is, including the fact that short or non-digit names throw. In OnEventSelectThings, the local c exists only for one comparison, so I will compare T.GetParameter<WhichOne>(0) against m_WhichOne directly. That keeps the same single parameter read and the same equality check.

The same cleanup goes across the sibling scripts so the naming is consistent:
- GL10SelectColor's BeginState uses the same origin/offsetY pair, with 0.4 as its offset.
- In GL10SelectChild, other becomes slotCollider. Two single-use locals are inlined there.
- In GL09_box, the parameters d/value become point/radius, g becomes boxObject, and v becomes aspect.
- In GL09_BoxPopState, v becomes scale.
- In GL13_BFAll, the loop and entry names get the same treatment.
- In GL13_BF, Broadcast(203, name) becomes Broadcast(GL13_ID.FindOne, name). Its comment already says 203 is FindOne, but I still need to confirm the constant's value and type before swapping it in.

Renaming the GameJudgeEnterBox parameters cannot break positional callers. Any caller using named arguments would break, though, so I will search for one.

Since this is meant to be purely cosmetic, the behaviour to pin down is simple:
- The tray slides by the same curve-scaled offset, measured from its starting height on entry and from the fixed anchor on exit, and lands in the same place.
- The shadow index comes out the same for names like "item1)".
- The select event still only triggers the tray whose m_WhichOne matches.
- Tapping a butterfly still broadcasts the found event that GL13_UI listens for.

A quick play-through of each mini-game should show identical motion and selection.